In the transaction editor for the 27Q and 27EQ returns (Form No. 144 / 143), the amount panel lays out badly for some sections. For 393(2)-2 under 27Q, and for 394(1)-4 (scrap) and 394(1)-8.D(a) (overseas tour) under 27EQ, captions can sit on top of input boxes, fields spill outside the panel, and parts of the form can overlap the command bar. The panel should show its fields cleanly inside its bounds with nothing over the toolbar. Separately, a scrap collection entered through the panel with a user-typed 1% rate should compute the tax collected and save it correctly.

When a section is picked in the editor for a 27Q or 27EQ deductee, the form shows the fields of the amount panel, Panel3, for that section. For some section codes, the code that arranges those fields probably positions or sizes them for a different layout. Labels end up over text boxes, controls land outside Panel3's client area, other controls sit over Panel3, and some of the editor's controls extend up over RadCommandBar1. The sections that need checking are 1040 (393(2)-2) for 27Q, and 1073 (394(1)-4, scrap) and 1088 (394(1)-8.D(a), overseas tour) for 27EQ.

I want the fix to live in the code that arranges the panel for each section. I don't want to special-case these codes by moving a single control, because the problem is general: what the panel shows for a section has to fit the panel. I still need to look at how the panel is populated for collection sections, as opposed to deduction sections. It may reuse deduction positions that do not fit the scrap purchase-value field.

For the test, I am extending the existing DTests case. It already uses a covered helper that reports captions lying over boxes. I'm adding a layout check that returns labelled strings so a failure names the exact control. It covers four things: covered controls in the editor, GroupBox4 and Panel3; visible editor controls that intersect the command bar's bounds; visible Panel3 children whose bounds Panel3's ClientRectangle doesn't contain; and visible editor controls other than Panel3 that intersect Panel3. Each form needs a challan before a transaction can be opened. So I insert a HeadEntryTaxDeposit2013 row and a ChallanSerial row for each form, then open the transaction through Dialogs.Answer, open a new deductee and pick each code. The check must return nothing for every code.

Because the layout bug could also hide or misplace the inputs themselves, the test then exercises scrap collection end to end. I pick 1073 and enter 100000 for TxtTotalValueofPurchase and TxtPaymentAmt, plus a rate of 1 in txtOtherRateTDSOth. TxtTDSPres should then read 1000. After saving, DeducteeTransactions2013 for 27EQ should hold section 1073, a payment of 100000.0 and a user amount of 1000.0.

One edge case is that 27EQ runs after 27Q in the same loop. The final assertion therefore runs with the 27EQ editor still open, which is what I want. Another is that only visible controls count, so hidden fields for other sections can stay wherever they are.